Setting string properties such as CADShape, CADDescription or ComponentDescription on the proxy business objects throws NullReferenceException whenever the cached field is null. A null field can happen when the server sends null. Setters should handle a null current value and still skip unchanged assignments.

Each setter first checks whether the new value matches the cached field, so that it can return before opening a TransactionScope, calling the server or recording a rollback entry. It does this by calling Equals on the field, for example _fieldCADShape.Equals(value). That works while the field holds a string. When the field is null, for instance after loading a null from the server, the call throws before anything else happens. So the property can never be set again, not even to a real value. Passing a null value is fine today because string.Equals(null) just returns false.

I want the static String.Equals(a, b) here. It handles null on either side, treats two nulls as equal and keeps the ordinal, case-sensitive comparison, so "Line A" against "line a" still counts as a change. I won't add null guards at each call site. The same pattern occurs in many proxy objects, so they all get the same one-line fix. Comments that say the field must never be null are now wrong and need updating. Tests should cover three cases: a null field set to a value reaches the server, null set to null returns early, and an equal value still adds no undo entry.